ANALYSISDATA in the HDMI matrix switch module declares and allocates a 100-character ASCII working string, TEMP, on every call. Nothing appears to use it. The wanted outcome is the same parsing behaviour without that allocation on each incoming data packet, and a method that is easier to read.

ANALYSISDATA parses incoming DATA by keyword and updates several groups. POS_ENABLE is reused for every section, and each section assigns it before reading it. At the top of the method a CrestronString named TEMP is built with eEncodingASCII, capacity 100, owned by this. In the parts I am changing, nothing reads or writes it, so it looks like leftover scaffolding. Building a new string object on every call adds allocation for each received packet. It also makes a reader wonder whether some section is meant to buffer into TEMP.

Before deleting the declaration and the construction, I still need to search the whole method body for any reference to TEMP. If it is used anywhere the build would fail, or a section would lose its buffer. I am not replacing it with a shared field, because there is no caller to share it with. No other changes are needed. A test should feed representative packets through ANALYSISDATA, covering the auto switch keyword and the later keyword sections, including one packet that holds several keywords. It should confirm that the same outputs update as before.